Furniture anchors are not usable yet. When the tile map hands an anchor its data, nothing is kept: the anchor has no index, no avatar state, no facing, and does not know whether a character sits on it. Characters also hold a null anchor when they sit nowhere, so every caller has to null-check. I want anchors that keep their tile-map data and can report their furniture, seat position, facing and seat heights. I also want one shared "no anchor" value that compares equal to any missing or destroyed anchor. Sitting, pathing and layering all need this.

Right now Anchor2D has fields for the avatar animation, an enter position and a sit flag, but `Bind(FurnitureAnchor info)` has an empty body. Whatever the tile map passes in is thrown away. Every anchor looks the same, faces nowhere and never counts as a seat. Code that needs to place a character on furniture has nothing to read, and a character with no seat can only hold null.

The first fix is in Bind itself. It returns early on a null info. Otherwise it stores `info.Index`, takes `info.AvatarState` (falling back to an empty string), sets `_isSit` when that state starts with "sit", and stores `info.AvatarDirection`. The direction defaults to South, so an anchor that was never bound still reads as facing front. `IsFront` covers South, SouthEast and SouthWest. Front and back seat heights become serialized fields, so each furniture prefab can tune them instead of code hard-coding offsets.

The second fix is a shared sentinel. The character's `_anchor` field will start as `Anchor2D.Invalid` instead of null, which only works if "no anchor" is a real object with well-defined checks. `Invalid` is constructed directly and not attached to any GameObject. Unity's overloaded null comparison probably treats such an object as null. For that reason `IsValid` checks reference identity against `Invalid` first, then `this != null`, which also catches destroyed anchors. `IsSame` then treats every invalid anchor as one thing: Invalid, a destroyed anchor and a plain null all match each other, while two live anchors match only by reference. I prefer this to overriding Equals, which would fight Unity's own equality semantics. The implicit conversion from a NavGridLocation follows the same rule: a null location, or one whose `IsoObjectAnchor` is not an Anchor2D, yields Invalid and never null.

The remaining accessors sit on top of that. `Entity` and `Collider` return null for an invalid anchor. `SourceOrigin` uses the furniture entity's position when there is one, otherwise the seat's own position. `SourcePosition` and `SourceRotation` guard on `transform != null`. I still need to check whether touching `transform` on the unattached sentinel behaves as that guard assumes. `SourceElevation` asks the isogrid found at the seat for its height. `ToIsoLine` prefers the settable `SourceSurface` and otherwise falls back to the grid line at the point. Whether `Isogrid.Find` can return null off-grid also needs a look, since both of these call into it without a check.

Tests should pin down several behaviours:
- Bind with null leaves the anchor untouched.
- A "sit…" state sets the sit flag, and any other state clears it.
- Index and direction are kept after Bind.
- `IsFront` is true for exactly the three south-facing directions.
- `IsSame` holds for Invalid against null and against a destroyed anchor, and fails for two distinct live anchors.
- Converting a null NavGridLocation gives Invalid.
- `Entity` and `Collider` on Invalid are null.